Several helpers in this utility class hold a one-off intermediate value in a local variable whose name misstates what it holds. The folder check stores "directory is missing" in a variable called pathExists, and the HTML formatter stores "text is blank" in one called fullyParsed. A reader can easily misread these as bugs and "fix" them wrongly. Please tidy these spots so each condition or return value reads as what it is. Behaviour must not change: same results, same directory creation, same formatting output.

Right now the settings-path code sets pathExists to the negation of System.IO.Directory.Exists(path) and then creates the directory when pathExists is true. The logic is correct, but the name says the opposite of the value. FormatHTMLDetails has the same trap: fullyParsed is really String.IsNullOrWhiteSpace(plainText), and the code formats only when it is false. Plural assigns to esc, the month calculation assigns to remainingMonths, and isWeekend assigns the Sunday test to weekend. Each of these is used exactly once, right after it is set.

Renaming them is the obvious alternative, but each value is used once and the expression on its own says clearly what it tests. So I fold each expression straight into the if condition or return statement. That removes the misleading names completely and adds nothing new to keep in sync. In the month calculation, the folded expression is the same one that was assigned to a double. The method probably returns double already, so the implicit conversion should stay the same. I still want to confirm the declared return type so that integer division or conversion doesn't shift.

Edge cases to keep: the directory is created only when it is missing. Null, empty, or whitespace-only text still gives an empty string. Plural with a count of 1 gives singleSuffix, and any other count, 0 included, gives puralSuffix. An end date before the start still gives 0. Tests should pin these down, along with Saturday and Sunday being weekend days and Friday and Monday not. Nothing outside these methods has to change.